Every sensor-type load opens a database reader and never disposes it, so each load probably leaves a connection open on the MySQL server. The first-load check can also race when two callers arrive together. Loads should give their connection back and load once under concurrent use, and a test should catch any leak.

Today `LoadSensorTypes` takes an `IDataReader` from `SqlHelper.ExecuteReader` for "GetPrimarySensorTypes", reads it to the end and drops it undisposed. The reader probably holds its connection open, so repeated loads build up server connections. I will wrap the reader in a `using`. `GetSensorType(int)` and `GetSensorType(string)` both test `sensorTypes.Count == 0` without a lock, so two first callers could both load and add duplicates. A lock on `sensorTypes` around that check fixes this without changing the retry-on-empty behaviour the comment describes.

In the existing sensor-type test I call `LoadSensorTypes` three times, each expecting 8. I count rows in `information_schema.PROCESSLIST` over a connection with `Pooling=false`, so the check connection itself is not pooled. Pooling can keep one idle connection, so I allow at most one more than before. Each load appends, so afterwards I remove the 24 extra entries after the cached count. This needs `MySqlConnector` and `Trustee` (for `SqlHelper`). PelnoVel reads its connection string on every load, which probably fails once the proxy tests' SOAP clients take over configuration. So the proxy tests must run last, and their constructor no longer needs to preload sensor types.